In GenerateKey, the local holding the new Ed25519 private key is called `generator`. That is misleading, because it is the key itself and not something that produces keys. It should get a name that says what it holds, so readers of the key-handling code aren't misled. Behaviour must stay exactly the same.

GenerateKey creates an Ed25519PrivateKeyParameters from a fresh SecureRandom. It encodes that object to base64 for privateKey, then derives the public key from it with GeneratePublicKey and encodes that for publicKey. The local is named `generator`, which suggests a key-pair generator object. That is wrong: it is the private key parameters. The same kind of naming cleanup is going on elsewhere in this area, for example in DeriveKey, where the HKDF info buffer was called `salt`. I'd rather fix the name here too.

I'm renaming it to `key`. That is short and matches what the doc comment describes, and nothing else in this scope uses the name. The call sequence, the encodings and the out parameters stay as they are, so callers of GenerateKey and PublicKeyOf are unaffected. There is no new behaviour to test. The existing tests should still pass, with PublicKeyOf(privateKey) equal to publicKey and both values decoding to 32 bytes.